In the method that returns the machine's MAC address, three return statements end with a stray second semicolon. It compiles, but it reads like a typo and may draw warnings about empty statements. Remove the extra semicolons without changing behaviour.

Each of the three lookup blocks loops over management objects. When an object's "MACAddress" value is not null, the block returns objMOS["MACAddress"].ToString() followed by an extra ";". The second semicolon is an empty statement after the return. It is unreachable and does nothing, so the returned value and the order of the three lookups are not affected. It is clutter, probably copied from one block to the next, and it can trigger empty-statement or unreachable-code warnings that hide real ones.

The fix is to delete the trailing semicolon in all three places and leave everything else alone. I am not folding the three near-identical loops into a shared helper here, because that would change structure for what is only a cleanup. Nothing else depends on this, and no behaviour changes. A build with warnings enabled should no longer report an empty statement at these spots. Any existing check of the MAC lookup should return the same value as before.